The stream reader and writer used by the encoders and decoders have cryptic one- or two-letter method names. Calls like `c.dj(...)`, `c.S(...)`, `j.uA()` and `Source.m(...)` say nothing about what they do. Worse, one short name covers writing a byte array, writing a single byte value and writing a character, so a reader can't tell which happens at a call site. I'd like these operations to have descriptive names that make the kind of read or write obvious. Every codec should produce exactly the same output as before.

In this codec the output stream `c` is written through `S` for an async write of a buffer slice and through `dj` for everything else. `dj` appears with byte arrays from `awn.o(...)` and `NameComparer.awe`, and also with a plain `value` after `value -= 42` in the decode loop. Input is pulled one byte at a time with `j.uA()`, and the code compares the result against -1 for end of data. Elsewhere `dj` also takes characters, as in the base64 writer's `'='` padding, and `uA` also takes a chunk buffer. The problem is readability and overload ambiguity, not wrong output.

One overloaded name for "write bytes", "write one int as a byte" and "write a char" is risky in C#. An int and a char passed to the same name can quietly resolve to different overloads, and the reader cannot see which one. So I would rather give them distinct names than fold everything into a single `Write` overload set. Byte-array writes become `Write`, the buffer slice becomes `WriteAsync`, the single int value becomes `WriteLowByte`, which makes the truncation to one byte explicit, and characters become `WriteChar`. On the read side, `uA()` becomes `ReadByte`, the chunked `uA(chunk)` becomes `ReadBuffer`, `uy` becomes `ReadAsync`, and `m(buf, off, len)` becomes `ReadUpTo`.

This is a pure rename, so the semantics must carry over exactly. `ReadByte` still has to return -1 at end of input, because the `current == -1` check and the `< 0` check in another codec depend on it. The chunk reads must keep returning -1 at end of data for the `!= -1` loops, and `ReadUpTo` must keep returning 0 or less for the `> 0` loops. I also need to update every caller across the other codec files. Removing the old names outright, rather than keeping aliases, lets the compiler find any call I miss.

Tests should confirm the output is byte-for-byte unchanged. That covers multipart encoding with its per-part header, range line and trailer, single-part encoding with its trailer, and line splitting at `gxc` with the line terminator written after each line. It also covers the single-byte write after the 42 offset in decoding, base64 padding characters, and entity and punycode conversions. End-of-input detection should be checked with empty and truncated input.